The open/serialize/close sequence for the dialog data files is written out by hand in several places. The geiger dialog loads geiger.dat on init and stores it in bxl, and the settings dialog loads address.dat before DoModal and stores it after OK. Each copy repeats the same null check on the archive, and the copies differ slightly in shape, which makes them easy to get wrong when touched. I want these call sites consolidated so they all behave the same way. The behaviour should stay as it is: when a file can't be opened, it is silently skipped.

Today GeigerDialogOnInitDialog calls ArchiveOpen("geiger.dat", true). If the archive is non-null, it runs SerializeGeigerRecordArray on the array at offset 208 of the dialog, then calls ArchiveClose. bxl does the same with false, so that path stores instead of loads. The CDlgSetting branch folds the same pattern into conditional expressions. It opens address.dat only when args.Length == 1, reusing the archive variable. After DoModal, it assigns and tests the archive inside the result == 1 condition. All three places carry the same open, null-check, serialize and close logic, with only the path, direction, target array and serializer changing.

I'll write one generic helper that takes the path, the load flag, a T* array, and a managed function pointer delegate*<T*, CArchive*, void>. Then each call site becomes a single line passing &SerializeGeigerRecordArray or &SerializeUserAddressArray. A function pointer fits better than a managed delegate or lambda here. These serializers are static unsafe methods taking raw pointers, so a pointer avoids allocation and keeps the types checked. Passing the element type generically keeps the (ev*) and (bc*) targets distinct without casts. The helper could also sit in bxl, but bxl is only a store for one file, so it should become a caller of the helper instead.

In CDlgSetting the conditions need to stay exactly the same. The load happens only when args.Length == 1, the store happens only when result == 1, and the "DoModal {result}" line is still printed. A failed open must stay a silent no-op in every case. A test should check that when address.dat is missing the dialog still shows without error, and that after OK the data round-trips through a store and a later load.